The Outlook add-in's confirmation and prompt dialogs are moving to the shared dialog views library. The service that raises them still hands over the older user-dialog model objects for DLP matches and classifications. It also expects the older callback shapes back for the chosen classification and for the question-and-answer result. Because of this, the DLP match, notify, classification, MLA password and DEM selection dialogs no longer line up with the views they are meant to feed. These dialogs should keep showing the same matches, classifications, questions and messages, and return the user's choice to tag building exactly as before.

Today the dialog service fills `DlpMatchesData` and the MLA password data from `CapturedMatches.ToDlpMatches()` and `Options.ToClassifications()`. Those produce the older `DlpMatch` and `ClassificationItem` objects. The service then passes what the handlers hand back straight into `TagListBuilder`. `BuildMultipleOptionResult` receives the classification object as it arrives. `BuildQuestionAnsAnswerResult` receives the whole `questionAndAnswer` object. The question text and read-only flag come from static calls on `QuestionBuilder`. The DEM page message is `DemMessageTokenizer.Tokenize(...).Text`.

The dialog views now bind their own models for matches and classifications, so the data the service hands over is the wrong type. I don't want to change `ToDlpMatches` itself. The security-label path still builds on it, and its processing of captured matches should stay in one place. Instead I'll add a thin conversion step after it. `ToDialogMatches` copies `Location`, `LocalisedCategory` (as `Category`) and `Match` into the dialog model. `ToDialogClassifications` copies `Id`, `Name`, `Description` and `Image`. Both materialise the result, so the dialog enumerates a fixed list rather than re-running the query. The security-label handler's `CapturedMatches` needs the same treatment.

On the way back, the classification handler now yields the dialog's classification. `TagListBuilder` still takes a `ClassificationItem`, so I'll rebuild one carrying only `Id`. That is enough only if `BuildMultipleOptionResult` looks the option up by id and does not read name, description or image. I still need to check that before relying on it. If it does read them, I should resolve the full item from `tagException.Details.Options` instead.

The password callback now delivers an object exposing `Question` and `Answer`. I'll pass those two values separately, which means `BuildQuestionAnsAnswerResult` takes two parameters, and its other callers have to follow. `QuestionBuilder` is used as an instance here, created once for the question text and once for the read-only flag. Any remaining static callers elsewhere need updating too. For the DEM selection page, `Tokenize`'s result goes into `Message` directly instead of via `.Text`. I need to confirm that the info panel's `Message` type now matches what the tokenizer returns, since that result is assigned as is.

Edge cases are few. The DLP match confirmation and notify dialogs pass an empty classification sequence, which stays a plain empty enumerable and needs no conversion. Empty captured-match lists convert to empty arrays. A classification id the user picks must round-trip unchanged, including one that isn't the first option. Null bounds on message restrictions belong to the restrictions dialog's helpers in the shared extension file, not to this service.

Tests should pin down a few things. Each converted match row carries the localised category, not the raw one, and keeps location and match text. Converted classifications keep id, name, description and image in order. Choosing a classification reaches `BuildMultipleOptionResult` with the same id. The question and answer from the password dialog arrive at `BuildQuestionAnsAnswerResult` unswapped. A read-only question is still reported as read-only. The DEM panel message matches what the tokenizer produced.